In two-player touch mode, each paddle only reads the first touch on the screen. When both players touch at once, whoever touched second gets no response, so their paddle freezes. Each paddle should instead follow the finger on its own half of the screen, even when another finger is down.

Right now PlayerOne checks Input.touchCount > 0 and reads only Input.touches[0]. It acts only if that touch lies on the left half (x < Screen.width / 2). The y position, compared with half the screen height, picks up or down. If the first touch belongs to the other player on the right half, this paddle ignores every touch. PlayerTwo has the same problem mirrored for the right half. Both paddles have this logic in two places: the plain branch that moves with Vector3.up, and the second branch that moves the opposite way.

I'll loop over Input.touches in all four places. I'll keep the existing half-screen test and break after handling the first touch on the correct half. That way two fingers on one half don't move a paddle twice in one frame. Tracking fingerIds is more than this needs.

The test harness's touch command only takes a single point now. It needs to accept several X Y pairs before the frame count. Tests should press one finger on each half in both orders and check that each paddle still moves to the expected position.